The UV processor list views only have a red-cross "remove" icon and no matching "add" icon, so there is no consistent way to show an "add row" affordance. The shared icon and cell helpers are also internal, so code outside their assembly cannot draw list views that look the same. Provide an add icon and make the helpers usable from other assemblies.

HelperMethods is an internal static class of small helpers shared by the UV processor editors. It does array edits, works out list-view cell geometry, and has CreateRemoveIcon. That method draws a red cross into a 16x16 bitmap and returns Icon.FromHandle(bmp.GetHicon()). There is no counterpart for adding an entry. Because the class is internal, anything outside its assembly has to copy the drawing code to get the same look.

I'll add CreateAddIcon next to CreateRemoveIcon and keep the same pattern: a transparent 16x16 bitmap with two strokes from a 2-pixel pen, here green and forming a plus, crossing at (8,8), half a pixel off the cross's center at (7.5,7.5). That keeps the two icons alike in size and style. I'm making the class public rather than adding a second copy elsewhere, so there is one source for these visuals. That widens the API surface, so the other helpers in the class now become public too and probably deserve a quick review. GetHicon hands back a native handle that is never released, which is the same as the remove icon today, and callers should create the icon once rather than on every paint. A test should check that CreateAddIcon returns a 16x16 icon, and that the class and both icon methods can be called from another assembly.